When a matched IP signal has no sub-windows, the layout step still runs over the previous IPwnd's children. Those children get re-parented and resized against the wrong wall. Layout should only touch sub-windows belonging to the signal just matched, so stale windows stay as they were.

Right now IPwnd is reassigned to iPSignal only when the match is non-null and its IPWnds list has at least one entry. The foreach over IPwnd.IPWnds runs unconditionally after that block. When the match is null or empty, the loop walks the children of whatever IPwnd was left from an earlier call. It sets their ParentWall and recomputes their sizes from PerW, PerY and the other stored fractions. That is the bug the existing comment admits to.

The smallest fix is to gate the loop on IPwnd == iPSignal. That check is true when the assignment just happened, but also when iPSignal is the same object IPwnd already held, even if that is null or has no sub-windows. I could move the loop inside the if block instead, but the guard keeps the edit minimal. I'll update the comment to match.

A test should run a match with sub-windows, then a match with an empty list, and check that the first signal's children keep their ParentWall and dimensions. The null-match case should behave the same way.